The frenzy challenge test that checks the time-bonus and coin pickups is unreliable. It taps each pickup right away, but the tentacle or a grocery can pass in front of it at that moment. The tap then lands on the wrong object, the pickup is never collected, and the time and coin assertions fail for no real reason. The test should collect each pickup every time, even while other objects are moving across the play area.

Right now the test finds the single TIME pickup and the single COIN pickup and calls Tap with each one's name once. A tap is a screen touch, so whatever collider is nearest the camera at that point takes it. In this round the tentacle is sweeping groceries around, so the pickup is sometimes covered. Waiting a fixed amount of time does not help, because the things in front keep moving. Tapping over and over with no check is also wrong, because stray taps on the tentacle or a grocery could change the round the test is measuring. I'll add a small Collect helper built on RunUntil. Each frame it casts a camera ray through the centre of the pickup's collider bounds on all layers, and taps only when the hit it reads back is the pickup itself. It repeats until the pickup is destroyed, with a limit of 120. The `pickup &&` guard stops it from touching a destroyed object, and `!pickup` is the exit condition.

One edge case needs a look. The time is read into `left` before Collect starts, and the clock probably keeps running while the helper waits. A long wait would eat into the bonus, so the 2.5–3 range check on TimeLeft is only safe while the wait stays short. The test should still check that the time bonus lands in that range, that CoinsSaved grows by exactly 100, and that the "+3sec!" text effect appears.